The DsidesHelper code has leftover clutter: throwaway temporaries, redundant casts and awkward names such as `follower2`. It makes the room-restore and follower handling harder to read. We want it cleaned into idiomatic C# with no change in behaviour, so later fixes are easier to review.

When the original room is restored, the current code copies `newLevelData.Position` into a local `tmp` only to subtract it from `level.Camera.Position` on the next line. The follower loop then walks `leader.Followers` with a variable named `follower2`, which hints at a clash with another `follower` that probably no longer exists in this scope. Neither form does anything useful. I will subtract the position directly and rename the loop variable to `follower`. Before renaming, I need to check that no other `follower` is in scope in the enclosing method, or the compiler will reject it.

Behaviour must not change. The camera still shifts by the new level's position, and each non-null follower entity is still moved to `originalPosition`, loses the `Tags.Global` tag and has its `ParentEntityID` removed from `DoNotLoad`. The same tidy-up belongs in the sibling files: redundant `(int)` and `(Component)` casts, typed `foreach` variables and pattern matching. Existing room-transition tests should pass unchanged, so no new test is needed beyond confirming that followers still come back after the room is restored.